There is currently no way to build an EnvManager from the host form. The class has fields for the stage, screens, sprites, player and colours, but nothing that fills them in. Several collaborators, including the game stage, the score board, the wait screen and sprites, also have no constructors that take their manager. The game needs to start from a code base, a screen size and an existing Direct3D device, with everything wired together in the right order so the first stage and its images load without failing.

EnvManager declares many fields, among them blockWidth/blockHeight, the ObjGroups for enemies, others and effects, gamePad1, iLoader, gameStage, zSorter, the flag objects, maryo, the screens and scoreBoard, and rad/full/half. It has a private initGraphics(w, h) that records the screen size, but no public constructor sets any of these up. I'll add a constructor that takes codeBase, w, h and the Direct3D device. It seeds R, uses 32x32 blocks so the 512x448 virtual screen is 16x14 blocks, and builds the collections and the gamepad. Order matters here. Sprites read the screen size for their default font, and the loader needs the device for its placeholder texture before GameStage reads image 0. So initGraphics and Sprite.Manager = this have to come before ILoader and GameStage. After that come the dummy, goal and castle flags, the Player, the screens and the score board. Last are rad = π/180, full = white, half = mid-grey, and lastWorld = 1.

Adding System.Drawing.Font as an alias avoids a clash with the Direct3D Font. The matching constructors for GameStage, ScoreBoard, WaitScreen, Sprite, PixelEffector and AnimatedTexture are needed for this to compile. A test should construct EnvManager with a device and check that the stage and sprites initialise without null references, and that lastWorld starts at 1.